A projectile spawner that starts disabled and is switched on by its start trigger long after the level began fires a burst of projectiles at once, instead of one salvo followed by its cooldown. Projectiles also leave along the spawner's own facing instead of their launch angle. Spline projectiles that come back from the pool can be tracked more than once, and ended ones stay tracked. Triggered spawners should fire exactly one salvo and then wait their cooldown, and launch angles should hold.

In `OnStartTrigger` only `_enabled` is set to true. `_nextSpawn` keeps whatever value it had, which for a spawner that was never running is probably far in the past. The spawn loop then likely tries to catch up on all the missed intervals and fires a burst. When the spawner goes from off to on, I'll set `_nextSpawn` to the later of `Time.time` and `_lastSpawn + Cooldown`. That gives one salvo now, and a quick off-on toggle still can't skip the cooldown. If the spawner is already enabled, the schedule stays as it is. The test starts a spawner with `StartEnabled` false, runs 250 frames, sends its trigger, runs 40 more frames with a 1 second cooldown, and expects exactly one projectile in flight.

The rotation bug is an ordering problem. `SpawnProjectile` computes `planeQuat`, but `SetupProjectile` then overwrites the projectile's rotation with the spawner's rotation. I'll set `planeQuat` again right after setup. Doing it there, rather than removing the assignment from `SetupProjectile`, keeps other callers of setup unchanged. The comments in `SetupProjectile` need updating to say the spread is now relative to the launch rotation.

Pooled objects are reused, so `_spawnedSplineProjectiles` can collect the same animator twice. I'll skip the add when the animator is already in the list. In `CleanupProjectiles` I'll remove an entry once it has been ended with `DoDestroy`. That `RemoveAt(i)` is only correct if the loop runs backwards over the list, and I still need to check that. Entries removed when the object is destroyed are handled elsewhere and should stay as they are.